Label report output is written to a fresh GUID-named folder under the roaming application data folder. It should go to the output folder the user picked in the label dialog. Right now that choice is ignored, and users can't find their rendered report files.

In ProcessReports, each selected template builds labelReportFolder by combining Environment.SpecialFolder.ApplicationData with Guid.NewGuid(). It creates that directory if it is missing, then renders and prints into it. The reportOutputFolder parameter is passed in but never used for this path. So the folder chosen in the label dialog has no effect, and every run leaves behind opaque GUID folders in roaming app data. The fix is to assign reportOutputFolder directly. I also need to update the summary comment, which still describes the per-template GUID folder.

The existing Directory.Exists/CreateDirectory check stays, so a chosen folder that doesn't exist yet is still created. One tradeoff is that all templates and all runs now write into the same folder. Files may overwrite each other if the render step names them identically. That naming needs a look, and a test should pin it down, along with checking that output lands in reportOutputFolder. I should probably also check what happens if reportOutputFolder is null or empty.